The trophies feature has two user flows with no automated coverage. First, when the trophies tutorial is available, tapping the trophies widget should show the trophies feature-info popup before the trophies panel. Closing the popup should then open the panel and report the tutorial as finished to the server. Second, when a trophy that grants machine spins is collected, the receiving popup should count its spins up to the player's trophy-machine balance, and its "spin now" button should open the trophy machine. Both flows need tests so they do not quietly break.

The trophies integration tests currently set up a content root with empty placeholder scenes for the widgets panel, the trophies widget, the main screen, the panel, the item wrapper and the receiving popup. `LogIn` always signs in standalone with exactly `GameFeature.InAppWidgets` and `GameFeature.Widgets` plus the trophies feature string. It then registers machine 42 and waits for the `WidgetActivationController` module. That covers opening the panel and collecting a trophy's reward. It does not cover the tutorial gate in front of the panel or the trophy-machine path out of the receiving popup.

For the tutorial test, the session has to carry the tutorial features as well. Hard-coding them into `LogIn` would change the conditions for every existing test. So I'll let `LogIn` take extra features as a params array and concatenate them onto the fixed two. Existing callers stay unchanged, and only the new test passes `GameFeature.Tutorial` and `GameFeature.FtrTutorial`. `Concat` needs System.Linq, which the file probably already imports because it uses `Any` and `FirstOrDefault`. The feature-info popup loads a scene, so the setup must also write a placeholder for the default feature-info popup scene. The test resolves `FeatureInfoView`, so its namespace needs importing.

The tutorial test stubs trophy state for machine 42 and a tutorials list with "trophies" available. It also stubs one tutorial step with an unknown data type and no rewards, a proceed response, and an assets entry `feature_info_trophies` whose manifest names one page pointing at a stub image. The test should pin three things. The feature-info view appears after the widget is clicked, and the trophies panel is not yet there. Tapping its close button then lets the panel appear. Exactly one request goes to `public/v2/proceed`, and its body mentions "trophies". That last check shows the tutorial was finished rather than just dismissed. Loading the image page may be slow, so these waits get a longer timeout of 10000.

For the trophy-machine test, the machine service path comes from dynamic config, so I set `stage_data:ace_machine_service_path` to the stub server. I stub `ace/trophy/state` with a user holding 4 spins. A bundle 78 carries an sku unit with amount 3. I push a `trophies.received` message for a silver trophy with that bundle, mark slot 42 ready, and wait for the receiving popup. After tapping collect, the spins count-up is driven by a scene transition. I raise `startSpinsProgress` on the `rewardType` node the way the scene would, then wait for `machineSpinAmount` to read "4". That is the machine's balance, not the bundle's 3, which is the point of the test. At that moment exactly one state request should have been made. Tapping `machineSpinBtn` should open the trophy machine, and the observable proof is a second request to `ace/trophy/state` as the machine loads.

Opening the trophy machine needs its scenes present. The setup therefore also writes placeholder scenes for `BRITEVEX.TrophyMachine` through the existing `FeatureLogin.WritePlaceholderScenes` helper. A short comment will say why they are there.

Some edge cases need care. Assets are stubbed as an empty list in the machine test so the asset lookup does not pick up anything stray. The step data type is deliberately unknown, so the tutorial falls back to the feature-info presentation rather than a scripted step. I assert on request counts rather than timing, so the tests stay stable even if the host thread is slow.